Clipping boxes break in two situations. If the user deletes or renames the "00ClippingBox" layer after the first box has been made, making a new box fails because the layer lookup comes back empty. If an earlier-numbered box was deleted, selecting a remaining box can pick the wrong entry in the box list, or run past its end, because the box number is assumed to equal its list position. Both cases should just work, and an unmatched box should not leave clipping half-applied.

Right now a new wireframe goes on the "00ClippingBox" layer through doc.Layers.FindName("00ClippingBox").Index, on the assumption that the layer made with the first box still exists. If the user deletes or renames it, FindName returns null and the Index access throws. I'll check for null first and, when the layer is missing, add a new layer with that name in the same dark grey, then do the lookup. I'd rather rebuild it here than trust whoever created it first, because the user can remove it at any time.

The other problem is the index. It comes from int.Parse on the "clippingBox" user string minus 1, which is only correct if no lower-numbered box was ever deleted. Once numbers have gaps, this chooses the wrong box or goes out of range. The rhinoObjects list built during the search is probably in the same order as clippingBoxes, so I'll look through it for the object whose user string matches the selected one and use that position. That drops the numbering assumption, and a missing user string no longer crashes int.Parse because I skip the match when boxNumber is null.

If nothing matches, I'll hide the clipping planes and deactivate every box across clippingBoxesGroup.Count, redraw, and return Result.Nothing, so no box is left half active. I still need to confirm that clippingBoxesGroup.Count and clippingBoxes line up with the rhinoObjects ordering. Tests should cover deleting the layer and then making a box, deleting box 1 and then selecting box 2, and selecting an object with no user string.